In the DayView control, once the rows are scrolled, hovering over a visible row can pick up a call from a different row. A row that has scrolled out of view still answers hit tests at the place it was last drawn. The pointer should only ever find the row that is drawn under it.

DrawItem stores each row's rectangle in it.Bounds so GetItemAt can hit-test rows. DrawItems only draws from iStartItem onward, so rows scrolled above the top are never touched on that pass. They keep the bounds from their last paint. After a scroll those stale rectangles overlap the rows now drawn there, and GetItemAt can match a hidden row before the visible one. I could make GetItemAt skip rows below iStartItem, but that puts scroll knowledge into the hit test. It is simpler to clear every item's Bounds to Rectangle.Empty at the start of DrawItems and let the drawing loop set only the rows it draws. Then any row that is not drawn cannot be hit. The comment in DrawItem needs updating to match.

The test shows a short 150-pixel-high view with six technicians, each with a 9–10 call. It paints once at the top, then paints again scrolled by 24. Pointing at the middle of the first visible row must return call 5001. That shows the scrolled-off row 0 no longer shadows row 1.